The scheduled task account editor ignores how its dialog was closed. Pressing Cancel still reopens the task, overwrites its account and password with whatever the dialog holds, writes back the application name, saves, and returns the edited name. A user who backs out of the dialog therefore loses changes made elsewhere to the task. Cancel should leave the task and the property value exactly as they were, and the scheduler resources opened for the edit should always be released, even when saving fails.

Right now EditValue calls accntInfoDlg.ShowDialog() and throws the result away. It then reopens the task by name through a new TaskScheduler, calls SetAccountInformation (with null when the password is empty), sets value to accntInfoDlg.application, assigns ApplicationName and saves. So Cancel behaves just like OK. Because the dialog is preloaded from the first edit, a later cancel can quietly write old account data over whatever the task holds now. On top of that, task.Close() runs only when nothing throws, and the TaskScheduler is never disposed.

The fix is to compare ShowDialog's result with DialogResult.OK and return the incoming value right away when they differ, before the TaskScheduler for the write is created. That means no task is reopened and nothing is written. I also want to wrap the account, application and save steps in try/finally so that task.Close() and ts.Dispose() run on every path. I could have kept the flow linear and wrapped everything up to the save in an if on OK, but returning early keeps the write path flat and makes it plain that Cancel touches nothing.

For the test: change the account on the saved task to a different user, open the editor, type a new application name, and press Cancel. EditValue should return the original "backup.exe", and the task's account should still be the changed user, not the one preloaded in the dialog. Disposing forms after ShowDialog in the nearby designers fits the same cleanup theme.